The truck comparer is inconsistent when a truck has no board tile: it returns "greater" for x whenever either truck lacks a tile, so swapping the arguments gives the same answer. Sorting can misbehave. Trucks without tiles should consistently sort after trucks with tiles, in a stable order among themselves.

Right now the comparer returns 10000 whenever xBoardTile or yBoardTile is null. That means x is reported greater even when only y lacks a tile, and two tileless trucks compare as unequal in both directions. That breaks antisymmetry, and a sort relying on this comparer can produce arbitrary orderings or possibly throw. Tiled trucks already get a deterministic tie-break through Id / 10000 added to their path cost.

I'll split the null case three ways. If both tiles are null, I fall back to x.Id.CompareTo(y.Id) so the order is fixed and a truck compares equal to itself. If only x is null it returns 10000, and if only y is null it returns -10000, which puts tileless trucks last. I'll keep the existing 10000 magnitude rather than switching to 1/-1, so callers see the same scale. The comment needs rewriting to match. A test should check that compare(x, y) equals the negation of compare(y, x) for every mix of null and non-null tiles, and that sorting a mixed list puts tileless trucks last, ordered by Id.